The Mover component can only drag a grabbed object under the pointer. Gameplay code has no way to send an object on its own to a point over a set time, or to run it back along a Bezier path while following its progress. There is also no way to learn when such a move has ended, which these scripted sequences need in order to continue.

Today Mover only handles pointer dragging. It tweens currentMovableObject's scale back to one and raises onStartMove, onMove and onStopMove around a drag. It offers nothing for moving its own transform programmatically. I want two MoveTo overloads. The first takes a target, a duration and an optional AnimationCurve, and uses DOMove with the curve as ease when one is given. The second takes a BeziePath and drives a float from 1 down to 0 with DOTween.To, eased linearly. It sets the position from path.GetPoint on each step and passes the value to an onProgress callback, so callers can also aim the object, probably through GetPointAngle.

Both overloads call StopAllAnimations first, so a new move cancels a running one instead of fighting it. Both store the tween in moveTweener. I add a separate OnStop event fired from OnComplete. Reusing onStopMove would be wrong because it belongs to the drag end and sits beside the scale reset. A test should check three things: OnStop fires once on arrival, onProgress starts at 1 and ends at 0, and the final position equals the path's first point.